The shift editor has several related bugs. Applying a shift template puts its items at the template's own offsets instead of on the selected day. Copying a single template day picks the wrong day, one position late, and can fail on the last one. When a gap comes before a shift item, the gap shows up but the real item disappears. The Apply button checks the wrong selection. Traffic data loaded for a month leaves out its last day. Templates should land where the user picks, no shifts should vanish, and month views should cover every day.

Five problems sit in this area, and each is small. When a whole template is applied, every template item becomes an InternalShiftItem with Start set to item.StartTime. The template's offsets are relative to the template itself, so the new items cluster at the template's own start and ignore the selected item sh1. The fix is to add sh1.Start's whole days, as a TimeSpan of sh1.Start.Days, to each start. Only whole days are added. Time of day comes from the template, and the selected item's own hours are not added twice. The existing items before sh1 are still kept through the ShiftItems filter on Start < sh1.Start, and I am not changing that.

The single-day copy indexes e.Result.ShiftItems with prvViewModel.SelectedWorkDay.ID. The work-day IDs are probably 1-based, so this reads the next day's template item and overruns on the last ID. I will subtract one. The comment already says the IDs must follow the template's order and stay within its count, so after this the valid range is 1 through the count. An ID of 0 or one past the count would still throw, and I want a test that maps ID 1 to the first template item and the highest ID to the last. The later match check, comparing Hours, Minutes and Length against sh1, stays as it is.

The gap handling in the item-building loop is the real loss of data. When workItem.EndDate is earlier than shiftItem.StartDate, the code turns internalShiftItem itself into the gap, and the else branch means the actual shift item is never built on that pass. I could keep reusing the one object and add a second pass, but it is clearer to build a separate gap item. It gets the same start, start plus workItem.StartDate.TimeOfDay, and a length of the difference between the two dates. I advance start by its length, add it to uxShiftControl.ShiftItems, and then let the normal block run with no else. The real item must then see the advanced start. I need to check that the later block adds internalShiftItem exactly once and that nothing else depends on IsGap being set on it. A test should cover a gap followed by a shift and expect both, in order, with the gap marked IsGap.

In uxApplyButton_Click, the outer condition and the inner one both test SelectedShiftItem, so the outer check adds nothing. I am fairly sure the outer check is meant to guard on SelectedShift, so I will change it to that. The inner check on SelectedShiftItem stays as it is.

Last, prvEndDate is built from the month's last day, while the comment notes that CalculateMonthStartDate works with the next month's first day. If GetTrafficShiftItemsAsync treats the end as exclusive, or compares against midnight, the final day is lost. Adding one day makes the range end at the next month's first day, matching that convention. The day-30 case for the last month still goes through the same path. A test should show traffic on the last day of a 29, 30 and 31-day month being returned.